Going from the main menu into the ski mode should leave exactly one music track playing. Today the menu's music can carry over, so two tracks can sound on top of each other. Leaving a mode should end it cleanly, and tests should guard this.

When a new mode is requested, LoadGameMode only records the name and hands it to the loading screen. The running mode, such as MSMenuGameMode with playMusic set, never gets its Unload called. So its exit work, probably including stopping its music, never runs, and the next mode can start its own MUS_ track over the old one. I plan to unload the current mode first inside LoadGameMode. That makes Unload reachable from more than one path, so it has to become idempotent: a disabled mode counts as already ended. Also, a state whose NextState loads another mode has already torn the mode down by the time it returns, so the state machine must tolerate currentState being null afterwards.

In the ski test I register a menu scene with the music sounds and playMusic on. I run until one track plays, then load SkiGameMode. At the countdown I assert that MusicPlaying still returns exactly 1. That catches the overlap directly.